The seasonal shop code is hard to read. It has an empty public constructor on a MonoBehaviour that does nothing. `BuyCharacter` takes a parameter named only `x`, although it picks which boss or hero is being bought. A comment about when the shop closes is garbled and contradicts itself. Tidy these up so the purchase logic is easier to follow, and change no behaviour.

`SeasonalShopScript` declares an empty public constructor. On a MonoBehaviour, Unity creates the instance itself, so the constructor adds nothing and only suggests that construction matters. I can delete it safely, since its body is empty.

`BuyCharacter(int x)` branches on `x == 1` and `x == 2`, and each value selects a character: the first costs 10000 and the second 50000. I'm renaming the parameter to `boss` and updating the comparisons and the cost comment to match. This is purely a rename. It changes nothing for callers, which pass the value by position, probably from `ClickButton`.

The comment before `Destroy(gameObject)` currently says the shop closes "after an early failure's fall-through never happens", which is muddled. It sits after `SetResourceTextGlobal` and the clearing of `objectClicked`, so it runs when the branch finishes without returning early. That covers a successful unlock, and presumably also the case where no seasonal timeline matches. The earlier `return` statements leave the shop open. I'm rewriting the comment to state exactly that.

Behaviour should not change. A quick manual check should confirm that buying each option still charges the right amount, and that a failed purchase still keeps the shop open.